When the app relocates itself out of Program Files, any file that fails to copy is silently skipped. As long as the exe arrives, the migration counts as a success and the new copy gets launched, even with parts of the app folder, such as data files, missing. Migration also writes a start-at-login Run entry even when the user never turned start-at-login on. A partial copy should never be treated as a successful migration. The Run entry should only be repointed when one already exists.

Today the migration checks that the exe directory sits under Program Files, then calls CopyDirectory into the target. That method recreates the directory tree and copies each file inside its own try block that swallows every exception. So a locked or unreadable file just vanishes from the copy. The only check afterwards is File.Exists on the destination exe, so a copy missing data/ contents still passes, and we switch to it. In the Run-key step, Registry.CurrentUser.CreateSubKey(RunKey) creates the key if needed and then SetValue always writes RunName. That quietly turns on start-at-login for users who never had it.

I'll have CopyDirectory return a bool. It starts true, and any caught exception clears it. Files after a failure still get copied, so only the result changes. The caller returns false when the copy is incomplete, before the exe check, and that exe check stays as a second guard. Aborting on the first failure would be an alternative, but continuing keeps the loop simple and the outcome is the same: we don't migrate. The leftover partial target folder is not cleaned up here. That probably deserves a look, along with whatever callers do when this returns false.

For the registry, I'll open the Run key writable with OpenSubKey and only call SetValue when GetValue(RunName) is non-null. A missing key gives null, so nothing gets created. Tests should check that one file failing to copy makes migration return false. They should also check that the Run value stays absent when there was none, and gets repointed to destExe when it existed.